Across the ItemsSetting forms, many values are explicitly cast to the type they already have: control `.Text` strings cast to `string`, the log reader's line and line count cast to `string` and `int`, and a registry lookup cast to `string`. These casts add noise and make readers wonder whether a conversion is really happening. Remove them, with no change in behaviour.

The log viewer reads the log text box, filters by the product ID box, opens a `MyFile_Read` over `str_TemplineS`, and loops on `readFile.ReadLine()`. Reading stops at an empty or null line. When `_frm_进度条` exists, it reports progress with `readFile.linesCount`. At each step the code casts values that are already the target type. `TextBox.Text` and `TreeNode.Text` are `string`, so `(string)` on them does nothing. A null stays null either way, so the `== null` check after `ReadLine` still behaves the same.

Some casts are not obviously no-ops, and I need to confirm their types before removing them. The first is the return type of `MyFile_Read.ReadLine`. The second is the type of `str_TemplineS`. The third is the return type of `CommonX.LoadReg` in the SMS form, which is probably `string`. If any of these returns `object`, dropping the cast will break the build. `linesCount` matters most. If it is a `long` or another non-`int` type, removing `(int)` could pick a different `AddValue` overload or fail to compile. So I should check that it is an `int` and that `AddValue(int, int)` is the only overload that applies.

The same cleanup applies to the other forms that do this. A clean build is the main test. After that, loading a log of more than 100 lines should still show the progress form. The product-ID filter and the SMS template load should give the same results as before.